When a device connects over RalreTro or TCP/IP, the "info about" title is written into the wrong device menu: the Wrench menu and the Bluetooth menu. The menu that actually gets shown keeps a stale or empty title. Each connection type should label its own menu.

In the connection-type switch, the RalreTro case sets `Global.menuDevicesWrench.DeviceInfoTitle.Text` to the localized "Device_Title_InfoAbout" plus " XML". It then selects `MenuDevices.DeviceMenus.RalreTro`. The TcpIp case sets `Global.menuDevicesBluetooth.DeviceInfoTitle.Text` to "TCP/IP" and then selects the TcpIp menu. These look like copy-paste slips from neighbouring cases, so the title lands on a menu that isn't displayed. The Wrench and Bluetooth menus may also keep the wrong text if the user switches to them later.

The fix is to point each assignment at the menu it selects: `Global.menuDevicesRalreTro` and `Global.menuDevicesTcpIp`. The RalreTro menu names its title element `DeviceInfoTitle_TextBlock` rather than `DeviceInfoTitle`, so I have to use that name there. I should confirm this against that control's markup. The title text itself stays the same. A check should connect via each type and confirm that the shown menu's title reads correctly and that the Wrench and Bluetooth titles are left alone.